The load-data object exposes the file-information block as `c_V07` and the table data as `c_W07`. Story writers, the reader and the decryption setup all reach through these opaque names. Give them readable names across the codebase so the code becomes easier to follow and maintain.

Every story writer keeps its running character count on the file-information block. In `TextBoxStoryWriter`, `c_ZN8` adds to `c_PE8.c_V07.c_M85`, and the next CP offset `c_JO8` is read back from that field. The header, comment, footnote and endnote writers do the same with their own counters: `c_L85`, `c_G85`, `c_J85`, `c_F85` and `c_K85`. The reader goes through `c_V07` for the FIB version, the encryption flag and the table-stream selection, and through `c_W07` for piece and section data. Those two names say nothing about what they hold. I am renaming them to `FileInfo` and `Tables` on the load-data class.

I prefer a real rename over adding alias properties beside the old names. With aliases, two names for the same object would stay in use, so every reference has to move over. The rename is purely mechanical. It should change no logic, no arithmetic, and no order of updates to the counters. Other files also refer to these members, including the decryptor that is handed `FileInfo`. They need the same update, or the build breaks. The compiler will catch any reference I miss. The existing round-trip tests for reading and writing documents with text boxes, headers, comments, footnotes and endnotes should still pass with identical output.